The test names and class summaries carry bookkeeping prefixes ("Rule_", "JobNN_") and "Jobs N of design.md" references that tie them to a numbered list in a design document. They should read as plain descriptions of behaviour, so the tests stay meaningful when that numbering changes.

In RuleTests, each test method starts with "Rule_". The summary says these are the rules "the jobs rest on". The sibling test classes go further. MenuTests, ServiceTests, StoreTests and LibraryTests prefix methods with "Job01_", "Job15_" and so on, and their summaries list "Jobs … of design.md". These prefixes repeat information the rest of the name already states, and they couple the tests to a document's numbering. LibraryTests also mixes "Job27_" with "Rule_" in one class. My plan is to drop the prefixes everywhere and rephrase the summaries so they describe what is covered, such as "the rules the game rests on" instead of "the jobs".

One alternative is to keep the prefixes and renumber them when the design changes. That is ongoing upkeep and buys nothing. Since xUnit discovers tests by [Fact] and not by name, renaming does not change what runs. I still need to check for duplicate names after stripping, such as the two "Job15_" tests. Those sit in different classes, and their remaining names differ anyway. Filters or scripts that select tests by the old prefixes probably need a look.